When a search in the collections form finds a match in another record, the screen does not fully switch to that record. Its type and content should be shown with the match, so the user sees what was actually found and not leftovers from the previous record.

Right now, when searchFirstPos returns a position of zero or more, the code sets numPic to clone_AtualTit and copies the MDI parent's dataRec.Text into myDataRecAce. It then selects and focuses the match and lets getLabelsTip refresh the counters. Nothing reloads the record view itself, so the type and record on screen probably stay as they were before the search. Only numPic and the counters move. My plan is to call getTip on the same line as the numPic assignment, before myDataRecAce is read, so that the record date comes from the freshly loaded record.

I prefer getTip over reading only the title, because the match can sit in a different type and the type header has to follow it. Two things still need a look in this form's getTip. First, it must not reset the current title to the type's first one and lose the match. Second, it may be guarded by stopCmd, which the search also uses, and that guard could turn the call into a no-op. A test should search for text inside another type and check that the type name, fields, pictures, date and counters all belong to the found record.